Saving a modified, new-version-flag-off document as a new version can start from an entry point that passes no checkin object. The step that first checks the changes in over the original then has nothing to work with. That path should set up a replace-original checkin first, so pending changes reach the original before the new version is made.

Today, when the preserve-old-version setting applies, the file is modified and the new-version flag is off, I call SaveWorkSiteReplaceOriginal with whatever wsCheckinDoc the caller handed in. From the entry point that has no checkin object, that argument is null, so the replace step has no checkin setup behind it. I want to fill it in only when it is missing. If wsCheckinDoc is null, I ask _wsCmdMgr.GetDocumentReplaceOriginalOption for wsCurrentFile to populate it. If the disposition that comes back is not the replace-original value, I return false, the same as a failed replace, so no new version is created. When a checkin object is already supplied, the short-circuit skips the setup and the existing call runs unchanged.

The same guard belongs in the sibling handlers that have this preserve-old-version block. Each one compares against its own EnumCheckinDisposition member, and those names differ from file to file. One of them reads SaveCheckinNoNewVersion, so I still need to confirm that each comparison really means replace-original. It is also unclear whether the option call can return the replace disposition and still leave wsCheckinDoc null. A test should cover three cases. With a null checkin object, the option call is made and the replace then runs. With a supplied object, the option call is skipped. If the option call returns any other disposition, the method returns false and nothing is saved.